Part 024's procedure edit reads members that several of our tree models do not have. The SIIF integration model has the budget-origin checks, such as SportsAndRecreationCheck, but not the amounts that go with them. It also has no authorization code. Other models, such as the SPGR integration item, the planned acquisitions result set and the annual purchasing plan, are missing fields in the same way. Please give these models the members the procedure edit expects, with the same names and kinds of values as its data contract and the other models, so the edit can bind and read them.

The SIIF integration model builds its tree in its constructor. It registers each value node with AddChildNode. That covers the check booleans like SportsAndRecreationCheck, the Items collection and the IntegrationState enum node. The model keeps each node in a property too. For every budget origin it has the check but not the amount. It also has nothing for the authorization code. Part 024's procedure edit reads those members. It probably expects them with the names of its data contract, or the same names the other models already use. Nothing on this model holds them today.

The amendment settings' budget origin sums these same origins. So the amounts belong here as decimal nodes named after each origin, one per check: SportsAndRecreation, SpecialAllocations, SchoolFeedingPrograms, ParticipationForHealth, ParticipationForEducation, the three GeneralPurpose variants, Culture, MunicipalitiesBanksMagdalenaRiver and IndigenousReserves. AuthorizationCode is a string node. I'll use the StringValueNode and DecimalValueNode types from Fenlalio.CommonLibrary.MvcLib.TreeModel.ValueNodes. I'll write them fully qualified, as the other new members in this batch are.

Every new property must also be registered in the constructor, after IntegrationState. A property that is only declared stays null. It would also never join the child-node tree, so binding and serialization would not see it. I could have made the amounts plain decimals, since the checks are already there. But that would break the pattern the rest of the model follows, and the edit expects tree nodes. Another option is to compute the amounts from Items. That is not what the data contract gives either. I'll keep them as stored nodes and leave any summing to the amendment settings, as today.

The other models need the same treatment. SPGRIntegrationItemModel gets a constructor that adds Balance, IsSelected, ItemType and TotalValue. Its Clone method copies the item for the edit dialog. I still need to check whether Clone copies child nodes generically, or whether it has to be told about the new ones. Otherwise a clone may drop them. PlanedAcquisitionsQueryResultSetModel gets its string, decimal and boolean members. The same goes for AnnualPurchasingPlanModel's BudgetGlobalValue and FinancialSettingsModelGenerated's many compliance and advance-pay booleans. Those last ones sit in a generated base, so I'll probably add a protected constructor there. Each derived class then inherits the registrations.

Edge cases: the new nodes start without values until something fills them. The procedure edit should treat an unset amount as absent, not as zero. I'll confirm that against how DecimalValueNode reports an empty value. The names must match the data contract exactly, since a mismatch fails quietly at bind time. The model is marked Serializable, so the new properties will also travel with any session or state that stores it. I'll probably need to check for stored instances made before the change.

A test should build a fresh SIIF integration model and check three things. Each new property must be non-null, and each must be present among its child nodes. The test should then set an amount and the authorization code, round-trip the model through whatever binding or serialization the edit uses, and confirm the values come back. For the SPGR item, a test should check that a clone carries Balance, IsSelected, ItemType and TotalValue over.